The generated wrappers for the Rewired nested enumerator type no longer build against the interop runtime we now reference. Each call through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot in a form the current signature rejects. The file also imports interop namespaces it has no use for, which are probably stale. I want this file, and the sibling `Player` binding files with the same pattern, to compile cleanly again. Behaviour must stay exactly as it is: every native exception is still surfaced as a managed one, and results are read only after that check.

Every member of the enumerator wrapper follows the same pattern. `Dispose`, `MoveNext`, the `KTncytgXlhDeiAnrWOEcHrXUylBbA` release method, both `Current` getters, `Reset` and the two `GetEnumerator` methods each do the same steps. They declare `IntPtr exc = default` and resolve the native pointer with `Il2CppObjectBaseToPtrNotNull`. They call `il2cpp_runtime_invoke` with a method-info pointer from the nested class (whose name is unclear) and a null argument array. Then they pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the returned bool. The `Current` getter for `ControllerPollingInfo` builds the struct wrapper over the returned pointer. The object-returning members map a zero pointer to null and otherwise wrap it through the pool.

The break is at the call site. The exception argument is passed with `ref`, but `il2cpp_runtime_invoke` in the interop library we build against now apparently declares that parameter as `out`. In C# that mismatch is a hard error, so none of these members compile. The semantics already match `out`: the runtime writes the exception pointer, or leaves it zero, and never reads what the caller put there. Changing each call to pass `out exc` states the real contract rather than working around it.

I considered two other routes. One is a local helper that takes `ref` and forwards to the new signature. The other is pinning the older interop package. The helper would add an extra layer to hundreds of generated call sites and hide the real shape of the API. Pinning would leave us unable to pick up the runtime update. Editing the call sites directly keeps the wrappers identical in structure to the other generated files, which is what the sibling `Player` bindings are getting as well.

I will leave the `= default` initialisers alone. They are redundant with `out`, but harmless, and removing them in only some files would make them inconsistent. The order of operations does not move. `RaiseExceptionIfNecessary` still runs before any result pointer is unboxed or wrapped. That ordering matters most in `MoveNext` and the value-type `Current`, where reading a meaningless pointer after a failed call would be wrong. The null-pointer-to-null mapping in the object-returning members stays as it is.

While I am here I will drop the `using` lines for `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`. Nothing in this file appears to reference them, and they probably either no longer resolve against the updated library or only add warnings. The same cleanup applies to the other `Player` files. In one of them the `Il2CppInterop.Runtime.Startup` import goes too. Beyond the files I know about, every generated binding that calls `il2cpp_runtime_invoke` with `ref` still needs a look. A project-wide search for that call with a `ref` exception argument is the reliable way to find the rest.

A test should first pin down that the project builds against the updated interop package. Beyond that, it should drive the enumerator through `GetEnumerator`, `MoveNext` and `Current` and check that the values match what the native side yields. It should also trigger a native failure, for example by calling a native method that throws. That failure must still come out as a managed exception rather than a silent return or a garbage bool.